Dragging a function block from one of the grids (for example a timer or counter) onto a ladder rung is not supported end to end. The drag-and-drop service tracks configuration drops, but the ladder surface cannot preview a function-block drop, follow which block element is under the pointer, or tell whether the drop is allowed. It also cannot reach the PLC object behind the dragged address. Users should see an accurate allowed/refused state while dragging a block over a rung. The dropped block should be placed using the dragged address, and a cancelled drag should leave no stale state behind.

Today the drag-and-drop service has a configuration path with begin, end and commit preview methods, plus EndDrag, which clears DraggedAddress and the IsDraggingConfiguration and IsDraggingFunctionBlock flags. There is no matching function-block flow. The interface needs to expose it so the ladder panel can drive the preview. The panel's drop handler places floating elements, including a block dragged from a grid, so it has to read the dragged address after the drop is accepted.

I'll add BeginPreviewDropFunctionBlock, which arms the preview only when IsDraggingFunctionBlock is set and sets DragAndDropState to CanDrag or CannotDrag to match. DragOverFunctionBlock records the element under the pointer; a null element means CannotDrag, and it does nothing when no preview is armed. EndPreviewDropFunctionBlock only drops the preview flag. CommitDropFunctionBlock resets the preview and returns the state to InitialState, but it deliberately keeps DraggedAddress and the kind flags, because the surface reads them while placing the block after the commit. Clearing them there would lose the address before placement. EndDrag therefore has to clear the preview fields as well, so a cancelled drag leaves nothing stale.

BasePlcObject resolves the dragged address through SoMachineBasicContext.Instance.PlcObjects.GetPlcObject, and returns null when there is no address. UpdateMouseStatus takes the cursor as object, which keeps WPF types out of the interface. It compares by reference against Cursors.No and does nothing in InitialState, so a stray cursor change after a commit cannot revive the state. Tests should check that: beginning a preview without a function-block drag gives CannotDrag; a null element refuses the drop; after commit the address is still set and the state is InitialState; EndDrag clears everything; and the No cursor maps to CannotDrag only while a drag is active.